Three faults in the editor need fixing, each with a test. First, double-clicking a header cell or an empty area below the cells of a device grid should do nothing, but today it goes into the picker logic. Second, if I confirm Open or New and then cancel the file or new-project dialog, the old project is closed, yet Save still writes into its folder and can overwrite the saved file. Third, deleting a screen such as Form1 can close and delete another screen whose name contains it, such as Form10. Each case should touch only what the user meant.

The grid double-click handler reads Row and Column from theGrid.MouseDownPosition. Its own comment says that position may be Empty when the press was outside the cells. It then checks theGrid[0, Column].DisplayText and goes on to the cell at (Row, Column). A header row is not a data cell, and an Empty position is not a real cell either, so neither should open a picker. The simplest guard is to return early when Row is less than theGrid.FixedRows. That covers header rows. An Empty position probably has a negative row, so it is covered too. I prefer this to checking each cell type further down.

In toolStripButtonNew_Click and toolStripButtonOpen_Click, confirming the close calls CloseProject and rebuilds the tree, but myProjectPath keeps the old folder. If the dialog that follows is cancelled, Save still has a path and writes there. Setting myProjectPath to "" right after the tree rebuild, in both handlers, leaves no project open. I should check that Save actually treats an empty path as "no project". The test will pin this down: the file's content must be identical after Save. I also need to update the doc comment on New.

DeleteForm matches with theForm.Text.Contains(name), so the first screen whose title contains "Form1" wins. With Form10 opened first, it would delete Form10. An exact comparison fixes this, and the summary wording changes from "first screen whose Text contains" to "screen whose Text is". For tests, I will double-click a header cell and a point far below the cells after a mouse-down and assert that no dialog appears. I will cancel Open and New, save, and compare the file, then reopen. Finally I will open Form10 before Form1, delete Form1, and expect Form10 alone to remain.